If a card is open in close-up when an order is played, its play options, such as "Discard for bonus", stay on screen after the play-orders phase has ended. Clicking one then still acts on the card. Any option left over from the phase should disappear and do nothing.

When the phase winds down, both teardown paths dismiss passOption and remove the examineEvent listener, and the first also removes the dismissEvent listener. But neither touches _activePlayOptions, which holds the options shown for an examined card. A card that is still examined when play moves on keeps its buttons. Once the dismissEvent listener is removed, dismissing the close-up no longer fires DismissedCard to clean them up. So while a played order's effects resolve, clicking "Discard for bonus" on a Prize Crew in close-up would still discard it.

I'll reuse DismissedCard for every key rather than writing a second cleanup routine. It probably already dismisses the option and removes the entry, so I iterate over a copied list of keys so the dictionary isn't changed during enumeration. The sender is passed as null, which still needs a check that DismissedCard doesn't rely on it. A test should examine Prize Crew, play Signal Officer, click the stale option, and confirm the card stays in hand and the turn passes to the bot.